The shared profile-method cache is not consistently protected against concurrent access. Merging incoming cache data and clearing the cache both touch the static cache without the same synchronization that resetting it uses. The asynchronous refresh of a cache entry also empties the lookup dictionaries before filling them again, so a reader running at the same moment can find a profile missing or a list only partly filled. Any reader should see either the old complete lookups or the new complete ones, never an empty or partial state.

Today the merge path loops over data.Caches and writes each entry into the static _caches dictionary with no lock. ClearCache calls _caches.Clear() directly, and its own comment says it skips _syncRoot, unlike ResetCache. A Dictionary written from one thread while another reads or writes it can corrupt itself or throw. The fix for these two places is simple: wrap both in lock (_syncRoot) so every mutation of _caches goes through the same monitor as ResetCache. I still need to check the other readers of _caches to confirm they take _syncRoot as well. If they don't, this only covers writers against writers.

The refresh callback is the subtler case. It calls InitializeCacheDictionaries(lists) on the live ProfileMethodCacheLists and then fills it in two asynchronous steps: first the installed profile records, then the selection items in a nested callback. Between those steps anyone holding lists sees empty or half-built ByCode, ByName and ByFolder. I could hold a lock across the whole fill, but the fill spans two async callbacks, so a lock cannot cover it. Instead I'll build a new ProfileMethodCacheLists, fill it completely, and then assign its three dictionaries onto lists inside lock (lists) before calling onComplete. Swapping references keeps the window tiny. Readers that want all three consistent with each other should probably lock on lists too, and that still needs a look.

There is an edge case if two refreshes overlap for the same lists: whichever finishes last wins, and that is acceptable. A test should show that a reader polling ByCode during a refresh never sees it empty once it was populated, and that ClearCache running concurrently with merges does not throw.